Across the constraint geometry classes, many getters store a value in a temporary local and then immediately return that local. This adds noise and makes simple accessors harder to read. Each should return its value directly, with no change in behaviour.

In this point holder, getPoint calls implementGetPointPoint and assigns the result to a local named result before returning it. removeDependentPoint does the same with the bool from removeDependent, and implementGetPointPoint copies this.point into a local first. None of these locals is read more than once, checked, or logged, so they serve no purpose. The axis and plane holders, the dimension pair class and the intersection helper follow the same pattern, including methods that put null into a typed local just to return it. I'll make every such method a single return statement in one pass so the style stays consistent.

The conversion has to keep behaviour identical. That means keeping the exact call, the this qualifier where it exists, the JavaFlags(4) attribute, and the declared return types. Overrides and virtual signatures stay as they are. Existing tests of the accessors should pass without edits, and no new test is needed.